The hazard tests raise the difficulty with IncreaseBaseDifficulty before restarting a spawner. That tier bump can land while the spawner's old loop is still running, so a drop or train may start under the wrong tier, and the hazard tests become timing-sensitive and flaky. Tests need a deterministic way to move a spawner to a higher tier. The coin and key assertions also should not assume the counts start at zero.

Right now each hazard test calls BDifficultyManager.Instance.IncreaseBaseDifficulty once or twice and then calls Restart. Restart does three things: it stops the spawner with StopHazardAndCleanUp, steps the engine twice, then calls RestartSpawning. Because the tier is raised before the stop, the old loop is still live during those steps. It can react to the new tier and begin a drop, which breaks the timing assumptions later in the test, such as the 0.2 s run before the train check or the spike timing. Moving the bump to after the stop fixes this. I would rather put it inside Restart itself, as a required tiers count, than ask every caller to reorder its lines. Then no caller can put the bump back on the wrong side of the stop.

The callers need updating. In this file they pass 2 for BIncomingBlockSpawner and 1 for BProjectileSpawner, and the debug-menu test in SystemsTests passes 2. Separately, some tests assert absolute coin and key counts. The crane's drop may probably pick up the level's own coins and keys, so those tests should read a baseline first and assert against the delta. The tests should still pin down one falling hit, that the projectile train spawns at p.y + 10, and that the shield absorbs a spike.